When I open a news attachment a second time while its viewer still has the earlier temp copy open, writing the copy fails and the unhandled error takes down the app. I want a readable message instead, and the remaining attachments should still open.

In ViewNewsForm, each selected attachment is written into the temp folder under its own file name with File.WriteAllBytes, and then it is opened with Process.Start. Because the target path is always the same, a viewer that still holds the copy from an earlier open can block the overwrite. The IOException is not caught, so it ends the whole action, and it probably ends the app too.

I wrap only the write. I catch IOException, show its message in a MessageBoxDP, and continue, so the loop moves on to the next attachment and does not try to start a file that was never written. I do not pick a unique temp name, because the other forms settle on this same pattern. FeatureDetailsForm gets the identical handling. A test should hold the temp file open, trigger the open, and check two things: a message appears, and the following attachments still launch.